The print template dialog accepts a business object type or paper type that is only the start of a real entry. For example, typing a prefix of a listed item passes the check. The OK button should only close the dialog when the typed text matches an available entry in full. This keeps a partial or bogus value from being accepted.

Right now the validation behind btnOK calls FindString on comboBoxBsObjType and comboBoxPaperType and rejects only when it returns -1. FindString is a prefix search that ignores case, so any text that begins an item (even a single letter, and probably even empty text) finds an index. The check then passes, valid stays true, and FormClosing lets the dialog close with a value that isn't one of the items. That is the bug. The guard is supposed to ensure the text names a real business type and paper type.

I'll switch both calls to FindStringExact, which needs the whole text to equal an item. It is still case-insensitive, so "a4" against "A4" passes. I'm choosing this over a per-item loop or a SelectedIndex check because the text may be typed rather than selected, and it keeps the existing -1 test and messages. Tests should cover: a prefix rejected with BusinessTypeError or PaperError and the dialog kept open, a full name accepted, a case-variant accepted, and empty text rejected.